In the scale reader's serial-port data handler, the local variables are called `strTest` and `str2`. Those names suggest throwaway test code and do not say what the strings hold, which makes the weight-reading logic harder to follow. Rename them to describe their contents: the raw chunk read from the port, and the follow-up read that carries the weight. Behaviour must stay exactly the same.

The handler sleeps 100 ms, then reads whatever is in the port into `strTest`. If `TryParseWeight` succeeds, it clamps negatives to zero, notifies `mEventNofity` with `OSType.WEIGHING` and sets `sw`. Otherwise, if the chunk ends in "RS=", it reads again into `str2` and parses that. If neither works, it resets the weight and logs "Weighting not stable" with the raw text. `strTest` is the real payload and `str2` is the weight that follows the "RS=" prefix, and neither name says so. I'm renaming them to `strData` and `strWeight`. I'm not restructuring anything, because the goal is readability with identical behaviour.

The sibling scale class uses the same pattern and the same two names. It has a different framing rule: a bare number, no clamping, and a last-character '=' check. I'll apply the same two renames there so the classes stay consistent. Every use has to change together: the `TryParseWeight` calls, the `Length` and `Substring` checks, and the log message concatenation. Otherwise the build breaks. The misspellings `getWeigth` and `mEventNofity` stay as they are, since changing them reaches beyond these methods. No new test is needed beyond confirming it compiles. If a test exists, it should feed "1.234kg\r\n" and an "RS=" chunk followed by a weight, and check that the same values are reported as before.